Server-side EcoSpaces that run a model loaded at run time cannot easily work with the type system that model produces. From outside the class, a DefaultEcoSpace cannot hand out its service provider, and the space cannot itself be treated as the type system service. Code such as the XML persistence mapper's cache invalidation asks the space's services for ITypeSystemService, so it has nothing to call through the space. I want a DefaultEcoSpace to expose its service provider publicly and to answer as the type system service of whatever type system it was given.

Today DefaultEcoSpace keeps its EcoServiceProvider in m_ecoServiceProvider and exposes it only through a protected EcoServiceProvider property, so only subclasses can reach it. The class implements IExecutionAndDebug and INorviRenMiscSettings but not ITypeSystemService. Its type system comes from GetTypeSystemProvider(). A running-model subclass gets its type system through its constructor from a cache keyed by slot and checksum, so a fixed design-time provider does not fit it. Code that wants to go through the space to reach the running type system or its static services has no path to them.

I will make DefaultEcoSpace implement ITypeSystemService explicitly. Both TypeSystem and StaticEcoServices forward to GetTypeSystemProvider() through a null-conditional call, so a space with no provider yet returns null and does not throw. I am choosing explicit implementation because it keeps these members off the public surface of every EcoSpace, and a subclass that takes its type system at run time only has to override GetTypeSystemProvider. I will also make the EcoServiceProvider property public and add a GetServiceProvider() method. That lets external helpers, such as whatever builds and pools the running-model spaces, register services in the provider without subclassing. Making the property public is a visible API change, and I still need to check that no subclass declares a member with that name.

A test should borrow a running-model space and check that it is active. It should create an object of a model class and evaluate OCL over it, which shows the run-time type system is reachable. It should also check that casting the space to ITypeSystemService returns the same type system the space was built with.